The ACV technique sets up its chart and plots its ACV response through its own ACV-only graph calls on the form. It should use the same shared graph setup and second-series plotting as the other techniques, so that one charting path serves all of them.

Right now the ACV start-up builds the chart with sf.CreateGraphToACV(config), after setting Y2 result and setIsY2(false) on config. For each point, it runs complex_impedance and plots three values. num goes to the main series through addPoint, num3, the ACV response, goes through addPointACV, and num2 goes through addPoint_for_IMP. SHACV uses the general CreateGraph and addPoint2 on SecmForm, and the new IPAD and SHACV filter helpers use addPoint2. Keeping a separate ACV variant means two code paths doing the same job, and SHACV is already moving to the shared calls. So I'm switching ACV to CreateGraph(config) and addPoint2, with the same arguments.

I still need to check a few things. CreateGraph must read the config the way CreateGraphToACV did, including the Y2 result and the isY2 flag being false. addPoint2 must draw onto the same second series that addPointACV drew to. Any remaining callers of the ACV-only methods on SecmForm also need a look. A test should confirm that an ACV run still plots the amplitude on series one, the ACV response on series two, and the impedance values as before.